The scene builders wire voice clips onto the menu, race controller and koala voice scripts in two inconsistent ways. The menu sets six `on_select_*` fields one by one. The race scenes walk a fixed list of character names that spells one character "hippie", while the menu fields use "hippy". Adding or renaming a character's voice line means editing several places, and a name that doesn't match a field breaks the build. I want every voice clip field on these scripts filled automatically, with a clip named after the field.

Right now `RaceScenes` keeps a `dudes` array (kathy, ktron, hippie, don, granny, pumpkin). `Lines` builds a field name from a prefix plus each entry, looks it up with `GetField` and assigns `Build.Clip` of that name. It is called with "on_start_" for the offline and online controllers and with "on_win_" and "on_lose_" for `KoalaVoices`. If a script lacks one of those exact field names, `GetField` returns null and `SetValue` throws. The list is also separate from the scripts' real fields. The menu builders in `MenuScenes` avoid the list and assign each `on_select_*` clip by hand, spelling it "hippy". So there are two sources of truth and two spellings.

I'll turn it around and let the script's own fields drive the wiring. A helper `Build.Clips` loops over `GetType().GetFields()`, and for each field whose type is exactly `AudioClip` it assigns `Clip(f.Name)`. That makes the name list, the prefix argument and `Lines` unnecessary. I'll call it once per script in the offline, online and koala setup and in both menu builders. I prefer this to fixing the spelling in `dudes`, because it removes the mismatch completely instead of moving it.

The catch is reach. Parameterless `GetFields()` returns public fields only, including inherited and static ones, and it fills every `AudioClip` field, not just voice lines. I still need to check `OfflineController`, `OnlineController`, `KoalaVoices` and the menu scripts for public `AudioClip` fields that shouldn't get a clip named after the field. Private clip fields are skipped. `AudioSource` fields such as `voices` and `clickAudio` don't match the type check, so they are left alone. A test should build each scene and assert that every public `AudioClip` field is non-null and that its clip's name equals the field name.